Copying a directory with the include-source option set nests the source folder name again at every level. The child folders land under an extra folder named after themselves instead of directly beneath their parent's copy. This breaks the copied layout. Only the top folder should be included, and the rest of the tree should mirror the source.

Both CopyDir overloads take an includeSrc flag. They work out newDestDir from it, probably by appending the source folder's name to the destination when it is true. Each child directory then recurses with a destination that already ends in the child's name, Path.Combine(newDestDir, childDir.Name). Both overloads still pass includeSrc down unchanged. So when the caller asks for includeSrc, every child appends its own name a second time and produces paths like dest/src/child/child. The flag only makes sense at the top level.

The fix is to pass false in the recursive calls of both overloads. The override variant keeps forwarding isOverride. I prefer this to computing the child path differently, because the explicit child destination already says exactly where the copy goes. With includeSrc false the behaviour stays the same, since false was already being passed. A test should copy a tree at least two levels deep with includeSrc true and check that the result is dest/src/child/grandchild with no doubled names. It should do this for both overloads.